The player hit parameter table has two problems. On devices whose locale uses a comma as the decimal separator, the float values in the table are parsed wrongly or fail to parse. Separately, the lookup by parameter id reports success even when the id does not exist. Values should load the same on every device, and a lookup should say whether the id was actually found.

Right now the loader reads the UID with uint.Parse and then reads one float per HIT_PARAM slot, from eHP_START up to eHP_MAX, with a plain float.Parse. That call uses the current culture, so a data file written with dots as decimal separators breaks on, for example, a German-locale device. The existing comment even admits this. I'll pass CultureInfo.InvariantCulture to the float parse and update the comment to match. The uint parse has no decimal separator, so I'm leaving it alone. FindFromTBL returns true on both paths, which makes its bool useless, and its doc comment tells callers to check pData instead. I'll make the miss path return false and rewrite the summary to say so.

Callers that ignore the return value and null-check pData keep working. Any caller that relied on the method always returning true needs a look, because such code probably treats a miss differently now. Tests should cover two things. First, table floats should parse to the same values under a comma-decimal culture. Second, a lookup for an unknown id should return false with pData null, and a known id should return true with the stored entry.